When I add a row in the Zeitskala form's Gelogiesystem grid and save it, the row in the grid keeps the placeholder ID it had before saving. It does not pick up the ID that SQLite actually assigned. After saving, the grid's ID column should match the database. Otherwise later edits or deletes of that row in the same session can target the wrong record or fail.

The Gelogiesystem table adapter builds a SqliteDataAdapter over "SELECT * FROM Gelogiesystem" and lets SqliteCommandBuilder generate the INSERT. Nothing reads the generated key back afterwards, so a freshly inserted DataRow probably keeps whatever temporary, likely negative, value the DataTable gave it, while SQLite stores a different rowid. The builder's INSERT is plain, and probably nothing maps a generated key back into the row. I'll hook the adapter's RowUpdated event where the adapter is created. For Insert statements without errors, I'll run "SELECT last_insert_rowid()" on e.Command.Connection and write the result into e.Row("ID"). Using the same connection matters because last_insert_rowid is per connection. Updates and deletes are left alone, and so are inserts that failed (e.Errors set).

In ZeitskalaTests I'll type "Kreide" into row index 2 and save. The test should check that the database then holds Perm, Trias, Kreide in ID order. It should also check that the grid's ID column (DataGridViewTextBoxColumn1) at row 2 equals the ID the database has for Kreide. The existing tail of the test then edits row 0, deletes row 1 and saves. Its expected lists become Karbon and Kreide, both in the database and after reopening the form.